The builder editor tests repeat the same setup in each test: load branding, create and initialise the application, get the main window, build a solution rooted in the temp directory, create an editors panel by reflection and point it at the script file. Another test class keeps its own identical copy of the compiler-settings stub. This duplication makes the tests noisy and easy to let drift apart. I want each editor test to state only what it checks. I also want a single settings stub that the other builder test suites can reuse.

Right now three tests in this class each open a script the long way. They call Branding.Load, construct a BaseApplication and call InitMultiAppBase, call MainWindow.Get, and create a Solution with a Settings rooted at the test's temp directory plus a CreateProjectScreen(null). They then build an EditorsPanel through Activator.CreateInstance with the non-public constructor and call SetFileName through the reflection helper Call. The tests are OpenedScriptBuildErrorIsListed, the editing test on Edit.ptl and the debugging test on Dbg.ptl. Their seven or eight setup lines are identical apart from the file path. What each test actually checks comes only after all of that.

I'll pull that sequence into one private helper, Open(file, out solution). It returns the panel and hands the solution back through an out parameter, because the tests need both. The build-error test and the debug test look up the module with solution.GetModuleByName. The build-error test also compares it against the panel's Module property. An out parameter keeps each call site to two short lines. A small result type would work too, but it would add a type only to carry two values. A fixture-level field would tie every test to one panel, and these tests each use their own file. The helper does the steps in exactly the same order as today, so test behaviour should not change. That includes the side effects of MainWindow.Get and InitMultiAppBase, which are probably order-sensitive singletons. I'll add a short doc comment saying it mirrors File › Open.

The second duplication is the Settings class. This class declares a private nested Settings implementing ICompilerSettings. It has a Root field, GetAbstractPath returning the path unchanged, and GetRealPath replacing "[%PROGRAM%]" with Root. The BuilderJobs2 test class has a private copy that matches it. I'll make this one internal so it is visible across the test assembly. Then I'll delete the copy in BuilderJobs2Tests and add a using alias there that points Settings at BuilderEditorsTests.Settings. The existing `new Settings { Root = ... }` expressions in that file then compile unchanged. The alias is less churn than a new shared file, and the type keeps the name those tests already use. The Root field is already internal, so object initialisers from the other class still work.

There are edge cases to watch. Nesting Settings as internal inside a public test class is fine for xUnit, because it does not try to run nested non-test types. The alias must name the nested type exactly, including the enclosing class name, or the build breaks. Any other test file with its own Settings copy is a candidate for the same alias. That needs a check before I call it done, though I won't force it in this pass.

Nothing outside the tests changes. Build errors, comment toggling and breakpoint insertion keep asserting exactly what they did. The refactor counts as correct if all three editor tests and the BuilderJobs2 tests still pass with no edits to their assertions. It also must not change which module name, for example "Broken" or "Dbg", the solution reports for the opened file.

Later tests should use Open, so each new editor scenario needs only the file contents and the checks. A future test that needs a differently configured solution can still build one by hand.